The security test class carries planning-tracker numbers in its comments. The class summary opens with "Issue 14 —", and each section divider is labelled "job 5", "job 6", "job 3", "job 31" or "job 32". Those numbers mean nothing to someone reading the tests now. They also drift out of step with the code as work is reordered, and they make the sections look out of order. The comments should describe what each group of tests covers: Master PIN, access guard, sign in again, QR transfer and S/MIME. They should carry no internal numbering, so the file reads cleanly without any outside context.

Today the XML summary on SecurityJobsTests starts with "Issue 14 —" and then lists what the class covers: the Master PIN's rules, the access guard with remote removal, wipe and the 24-hour offline limit, signing in again after a 401, the offline QR transfer, and S/MIME. Each section divider comment also carries a prefix such as "job 5:" or "job 31:" in front of the topic. The numbers run 5, 6, 3, 31, 32, which do not follow file order, and nothing in the file explains them. They point to an external plan, so they are noise for anyone maintaining the tests.

I will strip the numbering and keep the descriptive text. The summary then begins "The Master PIN's rules, …", capitalised now that it opens the sentence. The rest of the summary, including the references to stubs/SignInServer and stubs/StandInServer, stays as it is. Each divider keeps the topic name: Master PIN, access guard, sign in again, QR transfer, S/MIME. I could rewrite the dividers entirely or drop them, but they help readers move through a long file, so I will keep them. I will also pad the trailing dashes so each divider stays about the same width it had before. The class name SecurityJobsTests still contains "Jobs". Renaming it would touch more than comments and could affect test filters, so I will leave it alone.

This is comment-only work. Test names, attributes, and bodies such as the Fact methods and the Dispose restoring SecureCredentialHelper.Protector stay exactly the same, so behaviour cannot change. No new test is needed, and the suite should pass unchanged. Other files are being edited the same way, so I should probably search the project for any remaining "job N" or "Issue N" labels in comments and clean them up to match.